When logical channels are read from several devices, lights from one device overwrite lights from another that happens to use the same loop ID. The wanted result is that every device's lights appear as their own entries, each keeping its own device and physical address.

Right now, for each logical channel, the code builds a `LogicLight` `l` with `DeviceGuid`, `StarPhysicalAddress` and `LoopID`. It then looks in `myLogicLight` for an entry with the same `LoopID`. If one exists, it does not add `l`. Instead it rewrites that entry's `DeviceGuid` and `StarPhysicalAddress`. A loop ID is probably only unique within one device, so a second device's channel takes over the first device's light. That light then points at the wrong device and address, and the first device's light no longer appears at all. I am matching on a key that is too narrow.

The simplest fix is to always add `l`. I could widen the match to `DeviceGuid` plus `LoopID`, but I am not sure that combination is the real identity. The risk of always adding is duplicates if the same device is read twice. I still need to check whether `myLogicLight` is cleared per read elsewhere. A test should read two devices that share loop IDs and expect separate entries with the right device and address.